Several names in the updater's UI code are unclear or misleading. Examples are a lambda parameter named `_` whose value is actually used, and a `#region` label that does not match the method inside it. The aim is readable names that reflect what each thing does, with behaviour left unchanged, so future maintenance is easier.

In WindowManager, the listener added to `um.updateStateCallback` takes its argument as `_` and then passes that `_` on to `RefreshRunInBackground`. By C# convention, `_` marks a discarded value, so this reads as if the state were ignored. A few lines further down, another listener on the same callback already calls its state `s`. Renaming this one to `s` makes the two consistent, and nothing changes at runtime. The region label `void SecretKeyCombinations()` also looks stale: the method it wraps is probably `private void CheckKeySequences()`, and I'll confirm that before relabelling the region to match.

This is part of a broader naming pass. Other files get the same treatment: the shadowing `gameObject` local becomes `tab`, the `txt1`–`txt4` strings get descriptive names, and `successfulyDownloadedFiles` is corrected to `successfullyDownloadedFiles`. Region labels are ignored by the compiler, and the lambda rename is local to the lambda. No behavioural test is needed beyond confirming that the project still compiles and that the update state still drives run-in-background and the taskbar as before.